When a column's caption is set with DefineColumnAttributes and the table is then altered, the caption gets lost. Reading the schema back, whether right away or after reopening the database, gives no "Number", while the description does come back. The caption should survive storage just like the description.

This routine rebuilds a column from a stored schema record. It creates the column from type, max length, code page, insensitivity and flag bit 32. It applies the name and flag bits through EMEMGELIPGFDNIJDJPFNAABPPAMMMHGCPPDE. It copies Description out of the row, sets RowIndex, and puts the column in position order. Caption is never read from the row, so a rebuilt schema always has an empty caption, even though the caption was supplied. The fix is to read it from its own field of the record, PLJMGNPNNCHBDDLCJIKGAKAKAJCDMIGLEMDJ, right next to Description, with the same string cast.

I still need to check that the code writing the record actually stores the caption into that field during AlterTable. Otherwise this read only picks up an empty value. The test should alter a table to give one column both a caption and a description. It should then check the caption straight after AlterTable, and check both values again after reopening the database.